A summoned pet is despawned once it has gone ten decisions without a target, even if it found and fought enemies between those decisions. It should only despawn after ten targetless decisions in a row. A pet that keeps finding targets should stay alive.

Right now the despawn check, which runs only off-client, ends the pet when `iTimeWithoutTarget >= 10`. It also ends the pet if it is beyond `AutoKillDistance` from its owner, if a cutscene is playing, or if the owner has had no input for more than 30 * 60 frames. The counter rises at most once per decision that finds no target. Nothing resets it, so the count is cumulative over the pet's whole life. A pet that fights often still dies after ten scattered idle decisions. The comment above the check even describes this.

The fix is to zero `iTimeWithoutTarget` in the targeting code where `t != null`, just before `xPlayerLockedOnto` is set. That turns the threshold into a streak of consecutive targetless decisions, and the other despawn conditions stay as they are. Locking onto an item rather than a player probably does not go through this branch, so I should check whether item targets ought to reset the counter too. I'll update the comment to match.

A test should pin down that nine idle decisions, then one with a target, then nine more does not despawn the pet. It should also check that ten idle decisions in a row still do.